A pet's target status is being re-read from saved data at the wrong time. At the moment the re-read happens only inside a playing PvP dungeon and is skipped everywhere else. It should be the other way round: pets re-read their status when no dungeon is running and the mode isn't PvP, so in-match PvP stats aren't overwritten while normal play gets fresh values.

In PetAI, after targetStatus.m_PetData is set, the code calls targetStatus.ReadStatus(false, false) for the own-pet branch. In the friend branch it calls targetStatus.ReadStatusFriend(targetFriendData, false). Both calls sit behind the same guard, which needs MultiDungeonManager's IsDungeonPlaying to be true and DGType to equal DungeonType.PvP. So the refresh fires only during a live PvP match, where stats should probably stay as the match set them. Outside that case nothing refreshes, which is backwards. I am flipping both parts of the condition in both branches so it reads "not playing and not PvP".

Being exact matters. The new guard is a conjunction of the two negations. If a non-PvP dungeon is playing, the read is skipped. If DGType still holds PvP while no dungeon is playing, it is also skipped. Whether DGType is reset to something other than PvP after a match still needs a look, because a stale PvP value would block the refresh in normal play. Tests should cover four cases, each run for both the own and the friend branch: idle non-PvP does read, playing PvP does not, playing non-PvP does not, and idle with stale PvP does not.